On the work card order screen, scanning an order's barcode does nothing useful. Only a typed order number finds the order. A scanned number should find the order the same way a typed one does. The shell's normal scan handling should come back once the user leaves the screen.

The work card view model lives in the WorkCard namespace and builds its commands in the constructor. LoadedCommand runs Loaded, which is probably inherited from the shared GetOrderViewModelBase. The base class is getting scan support. On load it saves the shell's CodeScannedCommand and puts in its own handler, which passes the scanned code to GetOrderByText. A protected Unloaded in the base class gives the saved command back to the shell. This view model has no unload command. Without one, the override would never be undone, and the shell would keep routing scans to a dead screen's order lookup after navigation.

So I am adding an UnloadedCommand property and wiring it to the base Unloaded in the constructor, next to LoadedCommand. The Inventory and Documentation view models are also getting calls to base.Unloaded in their own Unloaded methods. The work card view's XAML also needs an Unloaded trigger bound to the new command, and I still need to check that. A test should confirm two things. After Loaded, a scanned code selects the order. After Unloaded, the shell's original CodeScannedCommand is back in place.